Tables now keep their own auto filter, separate from the worksheet's. Dropping such a filter (when a table or sheet removes it, or when a move or copy swallows or breaks the filtered range) must show again exactly the rows that filter hid, and leave the filter and its buttons gone. Otherwise rows stay hidden with no filter left to clear them.

Today, when a move lands on a filtered range, the model calls `uv()` on the source or target sheet and then clears `AutoFilterMode`; when the filter is shifted, it calls `uv()` on the source sheet and moves the filter range instead. The range expansion step also calls a sheet method, `mu`, to split the range. The names are unclear. The calls run on the sheet, not on the filter model, so they probably unhide rows through the sheet's own filter state. Now that the table reader fills `table.AutoFilter` instead of `table.Worksheet.AutoFilter`, one sheet can hold several filters. A sheet-wide unhide could then act on the wrong filter or miss a table's filter.

I'll give the filter model its own `ShowAllRows(sheet)` and route all three sites through it. On the target side I call it on `targetModel`, cast to `AutoFilterSheet`. That cast needs a check that every target model really is that type. The range split moves to the readable `sheet.SplitRange`. I'll also add a public `Remove(Worksheet3 sheet)` for tables and sheets to call. It unhides only when both a sheet and `autoFilter` exist, and it always turns `AutoFilterMode` off, so a null sheet or an empty filter still ends switched off. Callers of the old sheet methods elsewhere probably need updating too.

Tests should cover three cases. First, a table filter that hides rows: removing it restores them, while a separate sheet filter keeps its hidden rows. Second, a move that covers the filtered range: the filter is dropped and its rows are shown. Third, an offset move: the rows are shown and the filter range shifts.